Quoting only handles the fixed length and weight units. Many customers order cable in lots such as "100米" or "500M", and these are set up as custom measure units in the quote system parameter XLXSBJPZ_ZDYJLDWS (a semicolon-separated list). The quote calculation does not treat them as lengths, so prices for these units cannot be converted from the per-kilometre basis. Weight-based quoting also needs the approved per-kilometre material weight of a product. Quotes in these units should convert correctly, and a product with no approved material list should show weight 0.

This helper area already converts 1KM into a coefficient for the different measure units, and it has separate handling for kg and ton units. Custom units from the system parameter are only names to the code. Nothing works out that "100米" means a length of 100 metres, so any conversion that goes through the known units misses them. Weight-based quoting has a second gap: I find no helper here that returns the per-kilometre material weight from the material list table XLXSCLQD.

For the units, I will read the custom unit string from the quote config for 100860000 (its CustomMeasureUnits), split it on ';' and drop empty entries. Each trimmed entry is matched against an anchored pattern: a number, with an optional decimal part and optional whitespace, followed by 米, M or m. A match maps the unit name to its metre count. I prefer deriving the metres from the name over adding a new config table, because users already name these units in that form. The anchors keep names like "1KM" or "100米卷" out, since the K or the trailing text breaks the match. Duplicate names are skipped, and an empty parameter returns an empty dictionary. One case remains: "0米" would map to 0 metres. Any caller that divides by this value still needs a look.

For weight, I will query XLXSCLQD_CLZL by model, spec, standard and voltage level, and only accept rows with WPID='ZZZZ', meaning the list's review is complete. A blank voltage level is stored as a single space, so I pass " " in that case. If no row is found the result is 0. The query has no ORDER BY, so if several approved rows exist it takes whichever comes first. Callers use two argument shapes: some pass a tax flag and some pass a price table ID. I will provide both overloads. The material list does not depend on either value, so neither takes part in the lookup. The bool overload calls the string overload with an empty string.

The code that uses these helpers still needs wiring: the 1KM coefficient conversion and the kg/ton weight handling. The price and factor functions being added elsewhere probably consume them too. Tests should check these points. Parsing "100米;500M; 2.5 m;abc;100米" gives three entries with 100, 500 and 2.5. A blank parameter gives an empty dictionary. A weight lookup with a blank voltage level matches rows stored as a space. An unapproved list, or a missing product, returns 0. The bool and string overloads return the same value.